The form generator clears FormSettings.Connection when its last window closes, and that throws today: the setter reads the type of the value it is given, so null cannot be assigned. The document folder default also cuts the assembly path at the last backslash, which is fragile. Clearing the connection should simply work. Loading settings with no file present should still pick up the connection's default folders and save them.

The Connection setter stores the value and then calls connection.GetType() unconditionally, so a null value throws. The constructor already copes with a missing connection by leaving no type, so the setter should do the same and set typeConnection to null when the connection is null. I am not adding a separate "clear" method. The host only assigns the property, and a guard in the setter keeps both paths consistent. Whatever reads typeConnection later probably already checks for null, because the constructor allows it, but that still needs a look. While I am here, the document folder default takes the substring before the last '\\' of the assembly location. I will use Path.GetDirectoryName, which handles the separator itself and does not depend on a backslash being present.

The test builds FormSettings from a small connection class that exposes GetDefaultDocumentFolder and GetDefaultImageFolder, which FormSettings reaches by reflection. It points PathName at a missing file and calls Load. It then checks that SettingsFileFound is false and that the folders are Document, Label and Image in that order. It also checks that Document is the assembly directory with a trailing backslash, that Label and Image come from the connection with a backslash appended, and that the file is written. Finally it assigns null to Connection and asserts that it reads back null.